The local variable that holds the GUID bytes in the method deriving a GUID string from a system ID is misspelled "guidBtye". It reads as a typo and makes the code harder to search and review. It should be spelled correctly, with behaviour unchanged.

The method hashes the systemId string with SHA256 over its UTF-8 bytes and copies the first 16 bytes of the hash into a buffer. It masks byte 7 so the high nibble becomes 0x4 and masks byte 8 so the top two bits become 10. It then builds a Guid from the buffer and returns it in "N" format. The only problem is the buffer's name, guidBtye, which has its letters transposed. I'm renaming it to guidBytes at each place it is used inside the method.

This is a pure rename of a local, so the output must not change. The hash, the indices, the masks and the "N" format all stay exactly as they are. The variable is local, so nothing outside the method refers to it and no other code needs touching. If a test exists, it should pin the returned string for a fixed systemId, so I can see the value is identical before and after the rename.